Two faults on the song screens need fixing. Opening the music details page before any song is chosen leaves the rest of the page, such as the item prices, stale instead of refreshed. And when a once-played clip has music queued after it, pressing start does not keep that queued music silent. Both should behave and be covered by tests.

The details page probably bails out early when PLAY_DATA.song_idx is 0, so the item section under Main/objMusicInfo never gets refreshed. The song-specific part can be skipped when no song is chosen, but the items should still update. For the audio, SceneManager.PlayBGMOnceAndLoop likely plays the first clip and then switches to the loop clip later. If SideMenuManager.ClickPlay only stops the clip that is currently playing, the pending switch can start the MUSIC_SELECT track after start was pressed. Stopping therefore has to cancel the queued follow-up as well, not just halt the AudioSource once. The exact code paths in those managers still need a look.

I will pin both down in SongTests. The first test loads the list for a fresh player and asserts song_idx is 0. It then calls MainUIManager.LoadPage MUSICINFO and expects the fourth item's Price label to read "P800". The second test chooses and downloads song 1, then queues RESULT followed by MUSIC_SELECT. After ClickPlay, it asserts the scene's AudioSource is not playing.